Renaming a claim configuration rule field through UpdateFieldNames does nothing useful today. The request has no way to say which field to rename, so the repository gets an entity with no identity. Admins need renames to reach the field they pick.

UpdateFieldNames reuses AddClaimConfigurationRuleFieldRequest and its validator. It then builds a ClaimConfigurationRuleField with only FieldName, UpdatedAt and IsDeleted set before passing it to the repository. The entity's Id stays at the default, so the repository cannot find the row to rename. The request type has no Id property, so I am adding a nullable Guid Id to it. Add callers leave it unset.

I could make a separate update request, but the method is documented as sharing the add type and validator. The smallest fix is to carry Id through: set Id = request.Id ?? Guid.Empty and update the summary to list Id. If a caller leaves Id unset, the repository gets Guid.Empty. I still need to check that the repository treats that as no match rather than touching some other row. A test should rename an existing field by its Id and check that only that field's name changes.